The calendar hierarchy level validation rule refers to ReportingType members Month, Year, Quarter and WeekNumber. The ReportingType enum names these Months, Years, Quarters and Weeks, and it is only now gaining MonthName, QuarterName, DateString, TimeString and DateKey. The rule therefore does not compile against the enum. It needs to recognise the same calendar reporting types under the enum's actual names so that calendar hierarchy levels are validated correctly.

The rule classifies a level's reporting type with a pattern of or-ed ReportingType members: Date, DateTime, Month, MonthName, Year, Quarter, QuarterName, DateString, DayOfMonth, Time, TimeString, DayOfWeek, WeekNumber, WeekOfYear, MonthOfQuarter, MonthOfYear and more. The enum it compiles against has Months, Years, Quarters and Weeks where this code expects Month, Year, Quarter and WeekNumber. The enum is also gaining MonthName, QuarterName, DateString, TimeString and DateKey, appended after Minute. The comment on that enum change says the four older names correspond to the plural members. So the fix is to rename the four references in the pattern and keep the set of accepted types otherwise the same.

I could instead add Month, Year, Quarter and WeekNumber as aliases in the enum. That would create duplicate members with overlapping meaning, and the enum comment already maps them to the existing plurals, so I'm not doing that. The new enum entries are appended, so existing numeric values stay stable. That probably matters for anything persisted, but I should check for serialized values. A test should confirm that Months, Years, Quarters and Weeks, plus the newly added names, are treated as calendar types. It should also confirm that a non-calendar type is still rejected.